The HSBC bank payment file stamps its :32A: value date with the day the file is generated instead of the payment date the user chose. Payments scheduled for a later day therefore go to the bank dated wrong. The value date should be the requested payment date.

Right now the :32A: line is built from System.DateTime.Now formatted as yyMMdd, followed by "GBP" and the Nett amount with its decimal point swapped for a comma. The comment above it even admits that it ignores PayDate. Any file produced ahead of the pay run carries the generation day as its value date. The method already has PaymentDate in scope, so I only swap the date source and keep the yyMMdd format. I'm leaving the amount formatting alone: default decimal ToString, comma separator, no fixed decimals. I'll also rewrite the comment so it no longer describes the old behaviour.

The test should create the file with a payment date a few days after today. That way a fallback to the current date fails. It should assert the exact :32A: line, including the GBP currency and an amount like 10,5 without padding. Whether other exporters have the same mistake still needs a look.